In the provisioning API utility's two request methods, some responses slip through without an error, while others with an unusable body already raise a WebException. Every response that can't be used should fail the same way: a WebException reporting the status code and the response body. Callers then always notice the failure.

Both request helpers in this utility share an if block. Inside it they try to deserialize the response body and turn a JsonReaderException into a WebException whose message holds the StatusCode and the raw resultVal. When the if condition is false there is no else, so the method just leaves the block. Probably it then falls through to some default return, and the caller gets nothing usable without knowing why. That silent path is the problem. I can't see the exact condition here, so I still need to read it to confirm the false branch really means "unusable response".

The fix is an else branch in each of the two methods that throws the same WebException, with the same message format as the JSON-parse failure. Callers then deal with a single exception type and message for every bad response. Reusing that exception is better than inventing a new exception type or returning null. I'll check whether any callers depend on the old fall-through result. A test should send a response that fails the condition to each method and assert that a WebException is thrown with the status code and body in its message.